The bounce-jump and lane-following code in the Running state has clutter that makes it harder to read and probably triggers unused-variable warnings. The bounce jump computes two horizontal offsets from the ground track start that are never used, and copies gravity and the vertical speed through throwaway locals. The lane offset also carries an explicit float cast that adds nothing. Please tidy this up so it reads cleanly, with jump arcs and lane positions behaving exactly as they do now.

In the bounce jump, `dx` and `dz` are computed from `target` and `groundTrackInfo.start` and then dropped; nothing after them reads either value, so I can delete both. `g` is just a copy of `gravity`, and `yspeed` is assigned straight into `speedY`. I'll write the launch formula directly into `speedY` as gravity times time times 0.5 plus yOffset over time. The arithmetic and its order stay the same, so the speed is identical, and the Debug.Log, the `moveDir.y` update, the flag changes, `ResetTrackID(target)` and `playerCtrl.OnBounceJump()` all run as before. I'm not touching the division by `time` when the target lies directly above or below the rower. That is existing behaviour and outside a cleanup.

In the lane-shift line, `character.trackId` is probably an int. Multiplying the normalized cross product by it converts it to float implicitly, so the explicit `(float)` cast is redundant and `shiftPoint` comes out the same. I'll confirm the field's type before dropping the cast. Nothing else in the file should need to change. A check should show the same `speedY` for a given target and speed, and the same `shiftPoint` for trackId -1, 0 and 1.